An event provider that is never disposed keeps its sinks advised forever. Its cleanup method is named Finalize but is a plain method, so the garbage collector never runs it. Cleanup should also happen when the provider is collected, while explicit Dispose keeps working as before.

Right now __Comanda_EventProvider declares a private `void Finalize()` that takes `lock (this)` and tears down the event connections. C# does not treat a method with that name as an override of object.Finalize, so it only runs when Dispose calls it directly. A provider that is leaked stays advised on the COM connection point. I am turning the method into a real destructor, `~__Comanda_EventProvider()`, so the GC runs it, and I am rewriting the class summary so it no longer says the GC skips it.

Once the method is a destructor, C# no longer lets Dispose call it by name. Dispose, which is probably in the other partial part, therefore has to reach object.Finalize through reflection and invoke it on this instance. That call dispatches virtually to the destructor, and GC.SuppressFinalize then stops the cleanup from running a second time. Related providers (the anagrafiche one and the OPOS and Normenix ones) need the same change.

One edge case: the destructor can now run on the finalizer thread and take the lock there. An exception from the reflected call arrives wrapped in a TargetInvocationException, and then SuppressFinalize is skipped. A test should check that a collected provider that was never disposed has unadvised its sinks, and that Dispose cleans up exactly once.